At startup, opening the documents selects tabs, and each selection makes the shell switch its active document. At that point the error panel and radio screen are not built yet. The shell should react to tab selections only after the startup documents are fully open.

Today DockManagers_PersonalityChange calls model.PersonalityChange(sender) whenever model is not null. During startup, model.OpenDocument() builds the Home, Global and Read documents and the docked panes, and it selects tabs along the way. Each selection raises this handler, so the shell tries to make a half-built tab its active document. The error panel and radio screen only exist once OpenDocument returns, so PersonalityChange probably touches things that are not there yet. Checking model for null does not help, because the model already exists at that point.

I'll add a private bool that starts false. It gets set right after model.OpenDocument() returns, and the handler also requires it. I prefer this to unhooking and rehooking the event around OpenDocument, because the hookup may live in XAML or elsewhere. The flag is local and clear. One catch: if the licence check fails, OpenDocument never runs, so the flag stays false and tab changes are ignored. That seems right. A test should confirm that selections made during OpenDocument do not reach PersonalityChange, and that user selections afterwards do.